The loader for the native module behind the ATI adapter code describes itself as loading an "audio module". Its fields, delegate types and getters carry names like Initialize, Release, Reset, Stop, OpenDevice, CloseDevice, Query and Control. Those names don't match what the adapter code uses the exports for: counting adapters, reading adapter info, checking activity, reading fan speed and reading temperature. Anyone reading a call site has to guess what each function really does. Please rename everything so it describes the graphics-driver functions it wraps. Behaviour must stay exactly the same.

Today NativeModuleLoader keeps a delegate field and a "Resolved" flag for each native export, plus a getter that looks the export up lazily. Each getter first checks that the flag is false and the field is null. It then sets the flag, calls GetProcAddress with a name from StringResolver.ResolveString, and wraps a non-null address in a delegate. The summary calls the library an audio module. Most of the names match that: Initialize, Release, Reset, Stop, OpenDevice, CloseDevice, Query, Control. Only Start and Shutdown are neutral. The only consumer I'm working from is the ATI display code, which reads adapter counts, activity, fan speed and temperature. For example, ScanAdapters calls GetStopFunction with the Allocator and 0, which reads like a driver create call, not a stop.

So the problem is one of naming, not behaviour. Every misleading name makes the ATI reader code harder to follow. It also invites someone to call "Stop" expecting teardown. I'll rename each trio together, meaning the field, its flag and its getter, plus the delegate type it uses. The new names are AdapterActive, AdapterInfo, AdapterCount, Create, Activity, FanSpeed, FanSpeedInfo and Temperature. Start and Shutdown keep their names, since those already fit a driver lifecycle. I'll also rewrite the summary so it says graphics-driver module.

I thought about leaving the identifiers alone and adding comments at each call site. Comments drift, though, and the wrong names would still appear in every caller. I also thought about renaming only the public getters. But then the fields, flags and delegate types would still carry audio names, and the class would mix two vocabularies. Renaming all of them at once keeps each lookup self-consistent. The mapping of new names to exports comes from how the ATI code uses each one, so I'll take it from those call sites and not infer it from the lookup keys.

The important invariant is that each getter keeps the exact same StringResolver key it uses now. The old Initialize slot keeps -71951349, Release keeps -71950874, Stop keeps -71950957, Control keeps -71950595, and so on. If a key moved to a different getter, the code would still compile but bind the wrong native function to the wrong signature. The resolve-once behaviour must stay too. The flag is set before the lookup, so a missing export is searched for only once and later calls return null. The existing comment explaining this moves into the renamed first getter unchanged.

Other code has to move with this. The delegate types are declared somewhere else and need the same renames, and I should check that their signatures still fit how callers invoke them. The ATI adapter class must switch its calls to the new getter names, for example GetStopFunction becomes GetCreateFunction in ScanAdapters. That file is already being cleaned up, with its reading fields getting descriptive names like FanSpeed and Temperature. I'll search the project for any remaining use of the old names, because reflection or string-based lookups wouldn't be caught by the compiler.

A test should pin down that each renamed getter resolves the same key as the getter it replaces. One way is to stub GetProcAddress, or to check which key is requested for each getter. A test should also confirm that when an export is missing, the getter returns null and GetProcAddress is not called a second time. Finally, a resolved getter should return the same cached delegate on repeated calls. An end-to-end run of ScanAdapters would confirm the adapter count and readings come out the same as before.